Two write commands in the hardware HID code send their request without first setting the expected reply length. Whatever length the previous command left behind is used instead, so the reply can be misread or fail depending on call order. Each command's reply handling should be correct no matter what ran before.

In the first command I serialise uiData into bHidBuffer with CaConverter.U32Data_GetBytes and then call ExecuteCmd. In the second, an SPI write, I copy bBuf into bHidBuffer and call ExecuteCmd. Neither sets nRspLen. The existing comment says it outright: the reply length is whatever the previous command left. So a read that expected a long payload makes ExecuteCmd wait for or parse more bytes than these writes return. That is an order-dependent failure.

The reply for these writes holds only the header and the error code. I set nRspLen to Offset_Rsp_Data right before each ExecuteCmd, which matches how a data-less response is laid out. I prefer that over resetting nRspLen inside ExecuteCmd, because other commands probably rely on setting it themselves. Other commands in the file that skip the assignment still need a look. A test should run a long-reply command and then each write, and check that both writes still succeed.